The CFDI loading code for the issued, received, cancelled and payroll sheets leans on newer, compact C# constructs. It passes lambdas into the shared loader, uses LINQ, throw expressions, exception filters and expression-bodied members. That is out of step with the plainer style used in the rest of the workbook code and harder for the people who maintain it to follow. Rewrite it in straightforward, conventional C#. Every sheet must still get exactly the same rows, and the same files must still be skipped and counted in the final message.

Today each public entry point (Control_Expedidos, Control_Recibidos, Control_Cancelados, Control_Nominas) hands Carga a Func<Comprobante, object[]>. For issued and received it is a lambda around Fila with a flag, for cancelled an inline array literal, and for payroll the method group FilaNomina. Carga wraps the call in a try with an exception filter for XmlException, FormatException and InvalidOperationException. Fila builds one array and, for issued CFDI, trims it with Take(32). The nested Comprobante class is almost all expression-bodied members. Its constructor and FilaNomina use throw expressions, and Suma goes through Cast and Sum. Nothing here is wrong in behaviour. The problem is readability and consistency with the surrounding code, and the same plain style is being applied elsewhere, for example the local Carga helper in the asset-loading code and the local Suma in the payroll summary.

The delegate is the piece that most shapes the structure. I could keep it and just replace the lambdas with named methods. But the worksheet already identifies which row layout applies, so I would rather drop the parameter and dispatch inside. A small instance method Fila(hoja, d) compares hoja against h2, h3 and h4 and falls through to FilaNomina for anything else. The callers only ever pass the same fields, so reference comparison of the worksheet objects holds. The old two-argument Fila becomes FilaComprobante. The cancelled layout moves verbatim out of its lambda into FilaCancelado, keeping the exact column order, including Descuento before SubTotal.

The trim needs the most care. Take(32) on the issued row only works as intended if FormaPago is the single trailing element, and FORMA PAGO belongs in column AG, the 33rd. So I build a List<object> without FormaPago and append it only when recibido. That gives the same lengths and the same values as before. The day count was a lifted subtraction on a nullable. I compute it into an object that stays null when pago is null and otherwise holds the boxed int of the day difference, which is what the old expression produced.

The rest is mechanical but still needs exact equivalence. The exception filter becomes three catch blocks that each continue, so other exceptions still propagate. The throw expressions become explicit null checks that throw InvalidOperationException. That exception is what Carga catches, so a non-CFDI root or a payroll file without the nomina12 node is still silently skipped and not counted. In Suma, the old code added 0 for nodes missing the attribute, and a foreach that skips them gives the same decimal total. TipoCambio is written with a local node and attribute name, and it still returns 1 when the attribute is absent. FechaPago keeps the same order: payment date first, then Fecha for PUE, otherwise null. With LINQ gone, System.Linq drops out and System.Collections.Generic comes in for the two lists.

I am keeping the null-conditional accessors in Texto and on pago. They are not part of what reads as dense here, and changing them would add risk for nothing.

A test should load a mixed selection into each sheet and compare against the current output. Issued rows must have 32 cells and received rows 33, with FormaPago last. The days column must be blank for PPD invoices and match the date gap for PUE and payment CFDI. The document count must appear only for type P. A non-XML file, a file whose root is not cfdi:Comprobante, and a payroll selection containing a non-payroll CFDI must all be skipped, and the "SE CARGARON … CFDI DE … ARCHIVOS SELECCIONADOS" message must report the same counts as before.